In the supplier defects screen, the "Tratativa" button only opens a plain input box for the selected shipment. The text is cut to 100 characters and there is no proper editing window. Users want a dedicated dialog for recording how a grouped defect shipment is being handled, so they can write and review the treatment comfortably instead of typing into a cramped prompt.

Today cmdTratativa_ItemClick checks linha_valida(GridView1). It then takes the row from tbDefeito_agrupado via wn_linhadev and asks for the text with InputBox, prefilled with the current tratativa. It truncates the text to 100 characters with Mid. Then it builds the tbPrincipal/tbCampo IUD tables, updates defeito_agrupado.tratativa through gravar_defeito_agrupado, and writes the value back into the row with AcceptChanges. The InputBox is the limitation: it shows one line, gives no room to read a long treatment, and silently cuts the text. A cancelled InputBox returns an empty string, and an empty result is still saved, so cancelling probably wipes the existing tratativa.

I'd rather move all of this into its own form, frmDefeitoTratativa, than patch the InputBox. The click handler keeps the row-validity guard and just calls ShowDialog. That means the new form has to take over the work: find out which defeito_agrupado row is selected (probably through a shared structure or by reading the grid), load the current text, enforce whatever length the column allows, save through gravar_defeito_agrupado, and refresh the grid row. Tests should check that cancelling leaves the stored value unchanged, that saving updates both the database and the visible row, and how over-long text is handled.